The command that dumps what is on screen reports balls, mixers and playing sounds, but not ghost segments or the shrinking ring. This means tests and debugging cannot check them. Make the dump report visible ghosts, with their colour, alpha and position, and the ring's on-screen radius.

Right now the per-object dump in Commands writes mixer values, ball colour and position, and playing audio. Ghost segments and the shrinking ring never show up. The ghost prefab is also changing: it will now stay active but fully transparent until it is used, rather than inactive. That means "active" no longer tells me whether a ghost is visible. So I key visibility on the SpriteRenderer colour's alpha being above zero, and print r, g, b, alpha and the pixel position through the existing Number and Pixel helpers. For the ring, I treat an object with LineRendererScript as shown only when its MeshFilter's sharedMesh has vertices. That mesh check guards the empty case. The radius in SegmentMeshScript is in world units, so I scale it to pixels. I take the screen distance of one world unit to the right of the object's position, using ToScreen.

This probably assumes every GhostSegmentScript object has a SpriteRenderer, and every LineRendererScript object has a MeshFilter and a SegmentMeshScript. That still needs a check. The game test should pin down that exactly one ghost is active with alpha above zero after a hit, and that it carries its palette colour.